The scene-painting code is hard to read and easy to break. Several local variables are named for the wrong thing: a value called the door's top is really the base line the hall stands on, a value ending in U is a length rather than a position, and one tier's "top" and "bottom" are swapped. The per-feature random streams are also seeded with bare hex or decimal numbers that say nothing about what they seed. I want names that match what each value means, and labelled seed salts, with every seed still producing exactly the same picture as today.

In the sunken realm painter, the temple block computes doorTop as floor minus three step heights, and the comment says it is the top surface of the stairs. Everything then hangs from it. The hall's FillRect runs from eaves down to doorTop, the turrets rise from it, the doorway outlines and glows sit just above it, and the columns stand on it. So it is the V of the hall's base, the larger V of the hall rectangle, and calling it doorTop makes the reader think of the lintel. I'll rename it hallBaseV. In the same spirit, the column position in both the hall loop and the fallen-ruins loop is just "column", which hides that it is a U coordinate, so it becomes columnU. That also sits better next to the existing columnV.

The drum loop is the worst case. drumU holds radius × 2.2 / aspect, which is a length along U, while the actual per-drum position is dU. I'll call the length drumLength and the position drumU. The order matters here. If I rename the position first, it clashes with the outer variable. The footprint and the ColumnDrum.Fallen lambda must keep capturing the loop-local position, which is fine because it is declared inside the loop body.

In the coral roots loop, pu01 is a fraction along the outline, not a pixel U. I'll call it along and update the comment about the index running 1 to 22. In the kelp loop, "distance" is passed to FloorV and drives the haze blend, and the comment already calls it the drawn depth, so I'll rename it depth. I need to check that no other depth is already in scope there. The compiler would catch a clash, but I'd rather know in advance.

The seeds are the other half. The amphora and shell placers XOR the recipe seed with 0x000A_3F0A and 0x005C_A110. The floating islands, strange and other features do the same with their own literals. I'll gather these into one named set of salts, such as Salts.SunkenAmphorae and Salts.SunkenShells, so a reader sees what stream each one seeds. It also puts the constants side by side, which makes accidental reuse visible. I'm choosing this over one private const per class because the salts only mean something in relation to each other. The hard rule is that each named constant must hold exactly the old literal. Any change in value reshuffles every later draw for every saved seed.

The other features get the same treatment. The floating islands' iu, iw and iv become islandU, islandHalf and islandV, and its hull's s2 becomes along. In the strange feature, hue becomes IrisHues and capital becomes hazedSkin. In the ruins tier loop, top and bottom actually hold each other's values; there I have to swap the declarations and also reorder every FillRect bound and polygon vertex, so the geometry comes out identical. Comments that quote the old names, such as the islandU and islandHalf example, need updating too.

None of this should change a single pixel. The best test is a golden-image comparison for a spread of fixed seeds across each feature, checked before and after. I'd add a small check that each salt constant equals its former literal. If there is a test for salt uniqueness, it should still pass with these values.